GetMinDistance in MathUtil measures a point's distance to the infinite line through the two given points, not to the segment between them. A point beyond either end therefore reads as closer than it is. Callers need the true shortest distance to the segment itself.

Right now GetMinDistance(pt1, pt2, pt3) handles a vertical line by returning the point's horizontal distance to it, and otherwise uses the line formula. That is only correct when pt3's perpendicular foot lands between pt1 and pt2. For pt3 = (13,4) against (0,0)–(10,0), it returns 4 when the real answer is 5.

I'll compute the projection parameter t, which is the dot product of (pt3−pt1) and (pt2−pt1) divided by the squared segment length. If t < 0, I return the length of pt3 − pt1. If t > 1, I return the length of pt3 − pt2. Otherwise I fall through to the existing line code. Doing this up front leaves the vertical and general branches untouched, and it covers the vertical case too. A degenerate segment with pt1 == pt2 makes t NaN, so both comparisons are false and it drops into the vertical branch. That path probably deserves a look.

In the tests, I'll rename the theory to "distance to the segment" and keep the on-segment cases. I'll add a point past pt2, (13,4) → 5, and a point before pt1 on a vertical segment, (2,−3) → 3.